The asset loader walkthrough always tries to unload the bundle's scene and waits for the unload callback, even when the scene never ended up loaded. In that case the run stalls until the wait runs out and then prints a misleading "scene unloaded" line. It should unload and report only when the scene is actually loaded, and then carry on to the missing-asset and platform URL checks.

Right now, after printing the scene's root objects, the job calls AssetLoader.UnloadScene(bundle, ...) without any condition. It then blocks in Host.RunUntil on the `unloaded` flag with a limit of 600, paced, and prints "scene unloaded: " from SceneManager.GetSceneByName(SceneName(bundle)).isLoaded. When OnLoadSceneAsObservable fails or yields nothing, there is no loaded scene to unload. The callback then probably never fires, and the job burns the whole wait. The output also gains a "scene unloaded" line that describes nothing real.

I'll guard the whole unload block with the same isLoaded query the print already uses. That keeps the check tied to what SceneManager reports rather than to the Wait result string, which may be a formatted error. I could track success from the Wait call instead, but the scene state is the ground truth and doesn't depend on how Wait reports failures. When the scene is loaded, the output is unchanged. When it isn't, the line is simply omitted, and the missing-asset and platform URL prints follow as before. A test should cover a bundle whose scene load fails. It should pin that there is no "scene unloaded" line and no stall, and that a normal bundle still prints "scene unloaded: True".